When a module is configured offline, so that the configuration can be saved to a file or sent to a remote module later, the DCON and Modbus command functions still try to talk to the bus. Setting commands should instead be remembered for the module's slot and reported as done. Reads and Modbus commands should fail cleanly. Otherwise offline configuration cannot be built up or saved.

Today doDCONCmd always builds the frame, adds a checksum when useChecksum is 1, and goes to the port. doModbusCmd does the same for Modbus. Neither checks io.isOffline. Offline there is no module to answer, so every configuration dialog either fails or hangs waiting for a reply. The offline store keeps per-slot command lists with SetCmd, which takes a hex header, a name and the data, and rebuilds the command text. So in doDCONCmd, when offline, I route to a small store helper. Read commands, where dbg.cmdType is 0, and anything shorter than the one-character header plus two-character address return 11, so callers see a failure instead of stale data. Set commands are stored under dbg.cmdName with the first character as a hex header and the text after the address as data. The slot is 0 for a remote module, otherwise slotLocate; SetCmd itself maps a negative slot to 0.

I answer with "!" plus the two address characters, which is probably the form callers accept as success. I also fill dbg.cmd and dbg.rec so the debug view still makes sense. Offline configurations are kept only as DCON commands, so offline doModbusCmd just returns 11 rather than trying to convert. Tests should check that a set stores the command and returns 0, and that a read returns 11.